In the M8048A trace group, every long-channel setup adds trace box 002, whatever the PCIe generation. That box is only meant to be forced in for Gen3 long channel. For other generations with long channel (the Gen2 9-inch ISI channel setup, for example), the drawing should pick the box from the configured ISI channel. Short channel should still always use box 002.

IsTraceBox002 now returns true for any configuration whose ChannelMode is Long_Channel. It also returns true for Short_Channel, and for an M8048AIsiChannel from Ch5_14inch through Ch8_34inch. The constructor checks box 002 first, so a Gen2 long-channel calibration on Ch2_9inch gets the second box as well. That is the wrong box for that channel, and the wiring described to the user is wrong with it. Box 002 is needed "whatever channel is configured" only in Gen3 long mode. I will add config.Version == Gen3 to the long-channel term only. Short channel stays unconditional, and the ISI-channel range check stays as it is. I will also update the comments in the constructor and in the helper to say "Gen3 long".

A test should pin down that a Gen2 Long_Channel setup on Ch2_9inch connects the 9.4'' pair of the ISI channels to the Compliance Base Board Gen.2. It should also check that every wire ends at its target point. I still need to check that Gen4/Gen5 long-channel setups resolve the box correctly from the ISI channel alone.